The shared test helper that kills the player is fragile. A hit landing within three seconds of an earlier hit is ignored, so killing the player after a recent hit may not finish the job. Its three-second tail also runs the scene well past the death. Tests need a helper that reliably kills the player, whatever came before, and leaves the scene just after the fatal hit.

Right now `Die` contacts `Scenes.Red` with `Scenes.PlayerHit` and then waits `SceneHost.Seconds(3)`, three times over. The first contact comes straight away. Hits within three seconds of the previous one are ignored: a hit at 2.9 seconds does nothing, and one at 3.0 seconds counts. So if the test has just hit the player, that first contact can be swallowed and the player survives `Die`. The trailing three-second wait after the fatal hit also pushes the scene well past the moment of death. Anything a test checks afterwards, such as the stored `HIGHSCORE` and `LASTSCORE` or whether walking still moves the player, is then read at a less predictable point.

I'll put the wait before each contact, so every hit sits at least three seconds after whatever came before. Then I'll end with a single `SceneHost.Frames(1)`, the way `Pick` does, so the fatal hit is processed and little else has run. Tests should pin down that the high score is written only when beaten, and that a `Walk` after `Die` no longer moves the player. The new rule tests rely on that second behaviour.